Settlement unit prices show up repeated in the viewer. When a settlement element has several unitPriceDetail or unitPriceOther children, each entry appears more than once. Each unit price should appear exactly once, so the settlement information is accurate and not misleading.

Today the settlement loader walks the children of the settlement element. Whenever it meets a unitPriceDetail or unitPriceOther child, it calls LoadSettlementUnitPriceDetail or LoadSettlementUnitPriceOther. It passes CurrentElement, the settlement element itself, not the child. The existing comments confirm that these loaders select every matching child relative to the element they are given. So with N detail children the loader runs N times and each run picks up all N. That is probably where the repeats come from, assuming the loaders append to their lists rather than replace them; I still need to check that.

I could pass the child instead, but then the loaders' relative selection would no longer match. It is simpler to drop both branches from the child loop and call each loader once after the walk, still on a clone of CurrentElement. The calls then run even when there are no such children. In that case the selection should just come back empty, which I should confirm. The separate fix that gives each ListView row an empty first column goes with this one.

A test should cover a settlement with two detail children and one other child, and expect exactly two and one rows. A settlement with none of these children should give empty lists.